The mouse-move handlers reset the cursor using several different names for the same neutral pointer: Normal, Default, POINTER_0. The main menu uses arrow/hand naming. The codebase should use one consistent name for the plain arrow cursor everywhere, so readers don't wonder whether these are distinct states.

In this file, Minigame1_9OnMouseMove and Minigame1_10OnMouseMove both start by calling ModelSetCursor on HwsModel(minigame) with CursorState.Normal. They do this before checking the byte at +12 or calling TopRowHover. Elsewhere the same neutral reset is spelled CursorState.Default, and the main menu's default branch uses POINTER_0. Those are probably all the same value under different names, and that makes the cursor states hard to reason about. The main menu is moving to Arrow and Hand, so I'm settling on Arrow as the one name for the neutral pointer.

This is a rename only. I'm not changing the argument, the call order or the guard on +12, so behaviour should stay identical as long as Arrow maps to the value Normal had. I still need to check the CursorState enum and confirm that Normal, Default and POINTER_0 really shared a value before I drop them. TopRowHover and the other minigame handlers need the same switch, and comments that still say "Normal" or "Default" should be updated. A test should check that a move over no button leaves the cursor at Arrow.